The 40 by 40 battlefield size is written as a bare literal all over the code: the occupancy grid, spawn and placement bounds checks, wall neighbour checks, the ground outline texture and the debug cell markers. Changing the map size, or making it non-square, means hunting down every 40 and 39 by hand, and missing one causes index errors or wrong bounds. Spell and building type ids are also compared as raw numbers. I want the map width and depth defined once, and the type ids compared by name, with gameplay behaviour unchanged at the current size.

Today SpellsManager accepts a spell position only when x and z are at least 0 and below 40. Its spell factory compares spellId against the bare integers 1 to 8, even though the same method already casts spellId to SpellTypeID. Elsewhere, IsometricObject allocates mapArray as Building[40,40], and its footprint checks reject any footprint where x + size or y + size exceeds 40. The scene builders reallocate the same grid. Wall guards its neighbour lookups with posX < 39 and posY < 39. GroundOutlineController builds a 40 by 40 texture, and ShowIfPointIsTaken loops to 40 on both axes. Nothing ties these numbers together, so they can drift apart.

I will add one shared width constant and one shared depth constant in the common config class, and use them everywhere the size appears. I keep the axes separate because the grid is indexed [x, z] and a non-square map should stay possible. Reading mapArray.GetLength is not enough, because the code that allocates the array needs a size from somewhere, and several checks run before or apart from the array. For spells and buildings, the enum members already exist, so comparing against casts such as (int)SpellTypeID.Ferocity or (int)BuildingTypeID.Headquarter removes the magic numbers without changing any values. That includes 18 for Headquarter and 1 and 2 for the mines.

The main risk is changing a bound by accident. Each comparison must keep its exact strictness. The 39 guards become the size minus one. GroundOutlineController's x > 40 test stays a strict greater-than against the width, not a greater-or-equal. Comments that still say "40 by 40" need a look. A test should check, with both sizes at 40, that the spell and editor spawn checks accept 0 and 39.9 and reject 40 and negative values, that a size-3 footprint fits at 37 but not 38, and that each spell id still builds the same spell class as before.